When the viewer saves its recovery state, one monitor window that cannot produce recovery data, or that throws while producing it, aborts saving for every open window. That window should simply be skipped so the remaining windows are still saved and can be restored.

The loop over MdiChildren casts each child to AbsMonitorWindow and calls GetRecoveryFormat directly. If that call throws, the exception leaves the loop, and no window after it gets its recovery document imported into xmlDocument. NotAllowRecovertException exists on AbsMonitorWindow, so some windows probably refuse recovery on purpose by throwing it. Any unexpected exception from a window's serialization has the same effect today.

I'll start recoverDoc at null and wrap only the GetRecoveryFormat call in a try. NotAllowRecovertException gets its own catch so the intended refusal stays visible in the code, and a general catch handles any other failure. Either way recoverDoc stays null, and the existing null check already skips the window. I could instead put the try around the whole loop body, but that would also hide failures in ImportNode, so I keep the scope narrow. A test should put a throwing window between two normal ones and check that both normal windows still show up in the saved document.